The elastic date calculation for child items still compares each child's type against a separate set of elastic child type constants, while the surrounding practice services are being moved onto the shared well-known constants in the infrastructure project. This leaves two sources of truth for the same type ids, which makes them easy to get out of step. The calculation should take the Time type from the shared constants. Results must not change: dateless Time children still snap to the parent's start, and Time children still keep their start and end equal when dates shift.

Today the calculation checks `child.ElasticChildType` against `ElasticChildTypes.Time` in four places. First, when a Time child has no start and no end, it sets both new dates to `request.ParentStartDate`. Second, it keeps Time children out of the partial-dates branch that runs when the new span is under one day. Third and fourth, when the start or end is moved proportionally by `request.NewDuration`, it makes a Time child's other date equal the one just computed. Only the source of the Time value needs to change. Every comparison and date rule must work exactly as it does now.

I'll point each comparison at `WellKnownConstants.ElasticChildType.Time` and import `Bralario.Infrastructure`. It is an enum member, and the property is probably an int, so each comparison needs an explicit `(int)` cast. Other services in this move use `using static` on `WellKnownConstants`. Here I'll write the qualified name in full instead, because a bare `ElasticChildType` sitting right beside the `child.ElasticChildType` property reads as ambiguous and is easy to confuse. I still need to confirm that the enum's Time value equals the old constant. If it doesn't, Time children would quietly stop being treated as points. Once the service no longer uses `ElasticChildTypes`, I should also check whether anything else still does, before deciding whether it can go.

Tests should pin down four things. A Time child with no dates comes back with both dates set to the parent start. A dated Time child has equal start and end after both the start-driven and the end-driven recalculation. A non-Time child with partial dates and a span under a day still takes the widening branch. A Time child with partial dates does not take that branch.